Floating text that pops up over a spot in the world, such as "+1 Footman", has no test in the world tests. I want one that pins down where this text appears, that it drifts upward, and that it cleans up after itself, so later changes to the stage or world cannot quietly break it.

The world tests already start the Meadow level and check squad placement, so a new fact fits beside them. It starts the same level and asks the world for a flyoff string at a fixed ground point with white text and no callback. The text should be parented to Futile.stage and placed at the world's screen projection of that point, cast to Vector2. It should then rise, be taken off the world's list of flyoffs, report itself complete, and be detached from the stage.

The text node is a child of the flyoff's main node. FNode probably offers no public way to read its children, so I read the private mChildNodes field by reflection and take the first child. After Engine.RunUntil advances time by 0.6 seconds, that child's y should be above zero. For the end, I wait for the world's flyoff list to empty rather than guessing a duration. Then the test checks Complete and that the main node's Container is null, so a flyoff that finishes but stays on the stage would fail.